The thumbnail scaling code hardcodes 160 as the target size instead of using the thumbnail size constant it already compares against. If the configured thumbnail size changes, the fit check and the scale factor no longer agree, and thumbnails come out the wrong size. The scale should always follow the configured thumbnail size. The misleading variable name and redundant casts in this block should be tidied at the same time.

The current code finds the longer side of the image and stores it in an int called imageSideType. It then checks that value against MainFrame.THUMBNAIL_IMAGE_SIZE. An image that already fits is copied with new Bitmap. Anything larger is scaled by a rate of 160.0 divided by the long side. The comment admits 160 is meant to equal THUMBNAIL_IMAGE_SIZE, but nothing enforces that. If the constant changes, images just over the new threshold get scaled to 160, which could be larger or smaller than intended. So I'll compute the rate as (double)MainFrame.THUMBNAIL_IMAGE_SIZE / longSide. Casting the numerator is enough to make the division floating-point. I'm renaming imageSideType to longSide because it holds a length, not a type.

The width and height multiplications don't need explicit double casts, since multiplying an int by the double rate already promotes it. Truncation to int stays the same. I'll reword the comment to refer to the constant while keeping the 800x600 example and the note about extreme aspect ratios giving a zero side. That zero-side case remains unhandled here. A test should check that 800x600 gives 160x120 at the current constant and that the long side always equals THUMBNAIL_IMAGE_SIZE. It should also check that an image whose long side exactly equals the constant takes the copy path.